The login screen's forgot-password flow sends the bare number 4 to the server when it requests a security code and when it validates that code. Readers cannot tell what the 4 means. The call sites should say outright that they are the change-password case, so the intent is clear and the two calls cannot drift apart.

In the forgot-password path, UCLogin first calls Server.CheckResigtration. If the phone is registered, it calls Server.SecurityCode with the literal 4, and later Server.Validate with the same 4 before moving to the Reset view. The number stands for the purpose of the code, and the existing UpdateType enum names that purpose, 修改密码 (change password). I am replacing the literal with UpdateType.修改密码 so the call reads as what it does. I am not adding a local constant, because the enum already exists and other callers use it too. SetInfoControl's SecurityCode call makes the same switch. This probably relies on SecurityCode and Validate taking an UpdateType, or on a value that converts from one. I still need to confirm their signatures.

The one risk is the value the server receives. UpdateType.修改密码 has to map to 4. If it does not, the server would treat the request as a different kind and reject the code or send the wrong SMS. So I need to check the enum's declared value. A test should pin down that UpdateType.修改密码 equals 4, and that the request-code and validate calls in UCLogin pass the same type. The rest of the flow stays as it is: CalculateForgateTime, the failure messages, MoveView to Reset, and setting loginInfo from the validated UserId.